The food log history panel's grouping code keeps its grouped entries in a dictionary called `tempDic`. The name says nothing about what the dictionary holds or how the panel uses it, which makes the grouping and header-building logic harder to read and maintain. I want this code to say plainly that it groups food logs into period buckets. The panel's behaviour, grouping, headers and counts must not change at all.

The method takes `FoodLogManager.I.lastLoadedFoodlog` and sets up a dictionary seeded with "thisWeek" and "lastWeek" keys. It returns early if the log is null. Otherwise it works out a `mealDate` key for each entry, adds a list for that key if it is missing, and appends the log. It then walks the keys, creating a group header for each one. The header's description is `LocalizationManager.I.getVal(day)` and its value is the list count. All of this works, but `tempDic` hides the intent: the dictionary is no scratch value, it is the grouping that drives the whole listing. I am giving it a name that describes its role. I will name it `logsByWeek` to match the seeded week keys, while knowing that other `mealDate` values can land in it too.

This is a local rename only, so every reference inside the method has to move together. That covers the two seed `Add` calls, the `ContainsKey` check and its `Add`, the indexer used to fetch `tmpL`, the `foreach` over `Keys`, and the lookup for `foodLogforDay`. I am not restructuring the empty `ContainsKey` branch or the other locals in this pass, so the change stays a pure rename with no risk of changing behaviour. No test should need to change. Any existing check on the panel should still see the same group headers in the same order with the same counts. No other files are touched alongside this, and nothing outside the method can rely on the old name of a local.